On the Cash Receipt form, the entry list's show/refresh buttons load "Journal" group data, not Cash Receipt data. A saved receipt doesn't appear when the list is reopened. The list should show the form's own voucher type, as Cash Payment should too.

Right now both ToolStripButton6_Click and ToolStripButton11_Click in AcCashReceipt call LoadGroupData("Journal"). Button6 also hides GroupControl4. The literal looks copied from the journal form. LoadGroupData probably filters the listed entries by that voucher-type string, so this form lists journal entries and leaves out the cash receipts it just saved. The fix is to pass "Cash Receipt" in both handlers. That matches the voucher type this form posts under, and it keeps the GroupControl4 hiding. AcCashPayment has the same copy-paste in the same two handlers and needs "Cash Payment". I'd still check that these strings match exactly what gets stored as vouchertype in transdata, since a mismatch would leave the list just as empty.

The test should save a party entry and open the list via ToolStripButton3. Then it clicks ToolStripButton11 and reads the entryrefno from transdata for that voucher type and party. It should assert that DataGridView3 has a row whose BillNoCol equals that number, and close the list before the recall/save/delete checks continue.